WeaponListPlate is hard to read and review because almost every local has a one-letter or throwaway name: `i` stands for an attack total, a skill value, a displayed increment, a gem cost and a mission counter, depending on the method. `s`, `f`, `j` and `flg` are no clearer, and the comments have to explain them. I want every local to say what it holds, and the comments to use the same words, so the weapon level-up, evolution and skill pricing logic can be followed. Nothing the player sees or saves may change.

In WeaponListPlate nearly all of the logic sits in locals whose names say nothing. The plate setup fills a four-slot `s` array with label prefixes. It parses the attack total from `SkillTextBuild` into a `double i` to work out the evolution bonus. `SkillTextBuild` builds its value in `i` and uses `f` for per-level growth. `KoukaTextBuild` reuses `i` for the next-level increment. `NeedGold` puts the running gem cost in `i` and the last affordable sum in `s`. The purchase handler reads the mission counter into `long i` and the master carry-over into `j`. `CheckNextWeapon` returns `flg`. Because `i` means something different in each method, the comments have to explain the variables ("i keeps the first level's cost") when they should explain the logic.

The fix is to give each local a name that describes its job. The label array becomes `texts`. The parsed total becomes `attackTotal`, the skill figure `skillValue`, and the growth factor `riseStep`, in both places it appears. The Kouka value becomes `increment`. In `NeedGold`, the running sum becomes `cost` and the fallback `affordableCost`. Then `progress`, `masterValue` and `canEvolve` cover the rest. The worked-example comments (base 100, a 10, step 5, level 3 giving 145, and the +25% gain) and the note about gems running out need to use these names too, or they will point at variables that no longer exist. Other plates, such as SkillListPlate and the magic recharge code, are being renamed the same way, so this file should follow the same style, for example `cost` for the value `NeedGold` returns.

I am deliberately not touching structure. The code invites bigger cleanups: cache `PlayerPrefs.GetInt("WeponNum")` once, return a number from `SkillTextBuild` so it is not parsed back, and share the growth formula between `SkillTextBuild` and `KoukaTextBuild`. Each of those changes behaviour or call shapes, and mixing them into a rename makes the review much harder. A rename-only change can be checked by eye. Whatever those follow-ups find on the evolution and parsing paths is better handled separately.

The risk is in scoping. `riseStep` is declared inside a switch section in two different methods, and each method is its own scope, so the two do not clash. In `NeedGold` the new names must not collide with `level`, `buyCount` or the loop's `idou`. The evolution loop in the purchase handler uses `i` as an array index into `WeaponSkillDatas`. That really is a loop counter, so it stays, and `j` becomes `masterValue` next to it. I also have to keep the types unchanged: `float` for the Kouka increment, `double` for cost and skill value, `long` for progress, `int` for the carry-over. The `/100f` and `/10f` divisions and the `(int)` truncation in the cost loop depend on those types.

Nothing outside this class refers to these locals, so no callers need changing. Still, I will search the project for any comment or note that mentions the old names in this file.

Tests should show that nothing moved. They should check that `SkillTextBuild` still gives 145 for the commented example, and that `KoukaTextBuild` still shows "+25%" for its example. The scaled skill types 5, 6, 7 and 12 should keep their divisors. `NeedGold` should still stop at the last affordable sum and keep the first level's cost when nothing is affordable, with `buyCount` forced to 1. The purchase path should write the same `WeapnLevel`, `GiftMissonProgress6` and `MasterAbrtyiNum` values as before.